The Maps UI view models still reference the Perseus platform libraries under the old `Fei.*` namespace. The platform assemblies now expose the same types under `Rendario.*`, for example `Rendario.Applications.Perseus.HolderManager.HolderDefinition` and `Rendario.Applications.Perseus.Project.PerseusProject`, so the UI layer needs to follow. The holder-selection view model and its sibling view models should reference the new namespace so the solution builds against the current platform. The behaviour of the view models should not change.

This view model imports `Fei.Applications.Perseus.HolderManager` and `Fei.Applications.Perseus.Interfaces`. Besides the using directives, it spells out fully qualified types in several places: the `selectedHolderType` field, the public `SelectedHolderType` property, the `HolderOptions` enumerable of `HolderDefinition`, and the `currentProject` expression-bodied property typed as `PerseusProject`. Fixing the usings alone would leave those qualified references pointing at a namespace that no longer resolves. Every `Fei.` prefix therefore has to become `Rendario.`. I keep the qualified form rather than shortening the names, because the file probably qualifies them on purpose to avoid a clash with `HolderDefinitionViewModel` or another `HolderDefinition`, and keeping the form keeps the change mechanical.

The same rename runs across the sibling view models and the viewer control components. There it also covers `Fei.Types`, `Fei.Common.Quantities`, `Fei.Imaging.DisplayClient`, `Fei.Applications.SAL`, and the generic `Fei.EventArgs<T>` used in the tile-layer event handlers. Qualified names are easy to miss, so I'll search the whole project for any remaining `Fei.` token, including XAML namespace mappings, which still need a look. There is no logic to unit-test. The real check is that the solution compiles, and that existing tests around holder selection and project access still pass, since they exercise the renamed types.